The memo-value enum `AfaErinnerungswert` carries a set of hidden alias names that point at the real options. Some say the opposite of what they mean: `Nein` stands for the 1-EUR memo value and `Ja` for the write-off to 0 EUR. Others, such as `Ausnahme`, `EigenerWert` and `Fortfuehrung`, are vague names for the manual residual value. Anyone reading the memo-value checks in the tax and commercial balance paths gets the logic backwards. Every place should name the option it actually means (`man1Eur`, `man0Eur`, `Manuell`), and the misleading aliases should no longer exist. Calculated results must stay exactly as they are.

In this file, for both the Steuerbilanz and the Handelsbilanz, the code looks at the last booking when it is not a disposal. It sets `ErinnerungsWertSbChanged` or `ErinnerungsWertHbChanged` depending on how the current book value relates to the configured memo value. A booked 0 is compared against `Nein`, a booked 1 against `Ja`, and the manual residual value against `Ausnahme`. Those three names are only aliases of `man1Eur`, `man0Eur` and `Manuell`. So the checks really mean "booked 0 while 1 EUR is configured", "booked 1 while 0 EUR is configured" and "booked the manual value while Manuell is configured". The alias names hide that, and `Nein`/`Ja` read as the reverse.

I don't want to just rename the aliases or add comments. That would leave several names for one value, and they would still show up in code and in `ToString`, where .NET does not define which name it returns for a value with duplicates. Instead I replace each alias with its canonical member, here and in the other files that use `Einheitswert`, `EigenerWert`, `EuroMinus`, `Fortfuehrung` and `Reinvermoegen`. Then I delete the aliases from the enum. Because every alias has the same underlying value as its target, the comparisons give identical results. The deletion makes the compiler report any remaining usage I missed.

One thing still needs a look: whether these values are ever stored or parsed by name, for example through serialization or `Enum.Parse`. If so, old data containing "Nein" or "Ja" would stop loading. Storage by numeric value is unaffected. Tests should pin down, for SB and HB separately, each of the three combinations that set the changed flag, plus a case where it stays false.